GameCube keeps its own bare numbers for the pig, the egg range and the first UFO state, while every other kind is named in FruitType. If those codes ever change, GameCube and the enum can drift apart without anyone noticing. The cube-kind checks should read from the single shared list of type codes, and tests should guard them.

Today GameCube hard-codes PIG_TYPE as 65, EGG_TYPE_MIN and EGG_TYPE_MAX as 32 and 34, and UFO_TYPE_1 as 750. The comment says no FruitType name carries them. That is no longer quite true. FruitType.EGG is already 32, and its comment says eggs run from 32 to 34. A UFO_1 member is probably there too, since the test will use it, but I still need to check its value. The pig is the only one with no name, so I add PIG = 65 to FruitType next to HAT.

Then the constants become casts of the enum members. EGG_TYPE_MAX becomes EGG + 2, which matches the documented range. I keep the constants rather than rewriting every use site, so the predicates stay untouched. I reword the comment so it no longer says these codes lack names. A test should set a cube to HAT, APPLE_FIVE, PIG and UFO_1 in turn. It should assert that IsDiamondCube, IsBombCube, IsBombOfCubeType(2), IsPigCube and IsUFOCube each answer correctly, and that the neighbouring predicates stay false.